In VSPlayerManage's scene setup, each score-item loop crams its whole body onto one line, which makes the setup hard to read, step through in a debugger, or extend. Expand these loops to the normal multi-line style without changing what the setup does.

During setup, VSPlayerManage instantiates the lane scene for GlobalVariable.lanSceneIndex. It then loops over player1ScoreItems and player2ScoreItems, calling Init and then ShowScore on each item, and each loop body sits on a single line. After that it shows both players and creates the bottle. Because each loop is packed onto one line, a breakpoint cannot land on Init or ShowScore separately. It also clashes with the braced, multi-line layout the rest of C# code usually follows.

I'll expand both loops to one statement per line inside braces. The call order stays Init then ShowScore, per item and per player. I'm choosing this over folding the two loops into a shared helper because that would be a structural change, and this task is only about layout. Nothing around the loops should move. A test only needs to confirm that every score item is still initialised and displayed before ShowPlayer runs.